Hit-testing a thick line with a tolerance margin gives wrong results. For lines sloping downward, the end zones are pushed out less than for the same slope upward, so points just past an end are missed. The band above and below the line is also too thin: a point inside the drawn width plus margin can be rejected. Both checks should accept every point within width plus margin.

In isInHorizontalArea the end push is computed as (int)Math.Abs(Math.Ceiling(Surounding * _tg)). Taking the ceiling before the absolute value rounds negative products toward zero. With tg = -0.5 and Surounding = 3 the product is -1.5, the ceiling is -1, and the push is 1 where the positive slope gives 2. Swapping the order to Math.Ceiling(Math.Abs(...)) makes the push depend only on |tg|. The comment should say it holds for tg = 0.5 or -0.5.

In isInVerticalArea the half-height of the band is |tg*(w+s)|/sqrt(tg²+1). That is the perpendicular distance times the sine of the line's angle, not its vertical reach. For a near-horizontal line it goes to zero, so the band vanishes. A perpendicular distance d reaches d·sqrt(tg²+1) vertically, so YMove should be ceil(|w+s|·sqrt(tg²+1)). With tg = 1 and w+s = 3 that gives 4.24, so 5, instead of 3. I'm fixing the formula rather than patching the caller, because topLine and bottomLine are offset by YMove directly. Tests should check three things: the push is 2 for both tg = 0.5 and -0.5 with Surounding = 3; YMove is 5 for tg = 1 and w+s = 3; and a point at half-width above a shallow line is now accepted. How tg = 0 behaves with -1/_tg still needs a separate look.